Ad SDK events can fire on background threads. Their handlers push work onto a plain queue, which the main thread drains every frame. The two threads race on that queue, so callbacks can be lost, run twice, or throw. Handing work between threads must be reliable.

In GoogleMobileAdsMgr, handlers enqueue Actions onto a Queue<Action>. Update loops on callbackQueue.Count > 0 and calls Dequeue()(). The doc comment says these events can come from off the main thread. Queue<T> isn't thread-safe, so a concurrent Enqueue and Dequeue can corrupt its internal array or head/tail indices. Count can also change between the check and the dequeue. I could wrap every Enqueue and the drain loop in a lock. That means touching each handler site and holding the lock while callbacks run, unless I copy the items out first. ConcurrentQueue<Action> with TryDequeue avoids all of that: the check and the removal happen in one atomic step.

The handlers' Enqueue calls should probably compile unchanged, because ConcurrentQueue also has Enqueue. I still need to check that no code uses Queue-only members such as Dequeue or Peek. One edge case: a callback that enqueues another item gets drained in the same frame, just as before. A test should enqueue from several threads while Update drains, and assert that every action runs exactly once with no exceptions.